When two check totals are combined, the tax amounts from the second total are dropped, so the merged total under-reports tax. Clearing a total also leaves stale tax and tax-exempted figures behind. Merged and reset totals need to carry correct tax amounts so reports and payments balance.

The combining routine builds newTotal and adds most fields from total2 into it: NonTaxableSales, Payments, RoundingTotal, GuestCount and others. TaxTotal, CheckInclusiveTaxTotal and ItemInclusiveTaxTotal are not among them, so whatever tax total2 carried is lost. The reset routine is similar. It zeros the auto service charge fields, payments, rounding, guest count and TaxForgivenTotal, but leaves TaxExemptedTotal and the three tax totals alone. A reused total object therefore keeps tax from its previous life. I add the three tax sums next to NonTaxableSales in the combine, and I zero them, plus TaxExemptedTotal, next to TaxForgivenTotal in the reset.

I keep this to the same field-by-field style the methods already use rather than restructuring. One open question is whether the combine should also sum TaxExemptedTotal and TaxForgivenTotal. That part of the method still needs a look. A test should merge two totals that both carry inclusive and exclusive tax and check that each sum matches. It should also reset a populated total and check that every tax field reads zero.